Several tricky inputs for the editor's lexers and completion engine have no test coverage. An M range like 1..10 could be read as a malformed number. A TMDL measure whose quoted name contains a colon could lose its DAX body. An expression definition could lose its name or equals sign. A lone quote before a bracket could break DAX completion. Regression tests should pin down the correct behaviour so later lexer changes cannot quietly break it.

Each of these inputs sits right where a lexer rule could go wrong. In 1..10, a number rule that takes a dot could eat "1." and leave ".10", when I want "1", "..", "10". In TMDL, a colon inside 'Ratio: A' looks like the colon that starts a property, so a naive split could cut the line early. Then measure would not be tagged TmdlObjectType and SUM would never reach the DAX sub-lexer. For an expression line, Server should come out as TmdlObjectName followed by a TmdlEquals token, not be folded into a property. For completion, "'[" with the cursor at 2 gives a table-name extraction an empty or one-character quoted span, which is a likely spot for an index or substring error.

No production code changes here, so I am asserting what the lexers and engine probably already do. I still need to run the tests to confirm that. For the lexers, I check token types and text with Contains rather than the full token sequence, so unrelated token changes do not break the test. The exception is the M range, where the exact three-token split is the whole point. For "'[", the only firm promise is that a result comes back without throwing, so I assert NotNull and add a comment saying a lone quote names no table. I add the lexer cases as a new test and put the completion case beside the existing 'Sales'[ column check.